The command backing fields in the FPSModule view models have short, unclear names (md, ml, mm, mn, hw) that don't say which command each one holds. That makes the view model hard to read and easy to get wrong. Each field should be named after the command property it backs. Behaviour must not change.

The view model stores its commands in five ICommand fields named md, ml, mm, mn and hw. The public properties wrap them: cmdSubmitDoc, cmdEditInspection, cmdSaveInspection, cmdCancelInspection and cmdDocStatusChange. The fields sit in one backing-fields region, but the properties that use them are spread across several files, probably partial parts of the same class. You can't tell from the names which field goes with which command. I'll rename each field to an underscore form of its property, such as _cmdSubmitDoc. That matches the existing _objdbmlMonthYearList convention, so there's no need for auto-properties or some other pattern.

This is a pure rename. Every getter and private setter that touches these fields has to be updated together, wherever it lives, or the build breaks. I still need to search for any other direct uses, for example where the commands are constructed. The public property names must stay exactly the same so XAML bindings keep working. A check should confirm that the build succeeds and each command property still returns the instance assigned to it.